When a chord is placed in the harmony grid, the voice root stored for that column always comes out as the chord's fundamental at octave 3 (for example "g3"). This ignores the inversion and octave the user picked for the source chord, so the voice starts from the wrong note whenever the chord is not in root position or sits in another octave. The stored root should reflect the inversion and octave actually chosen for that chord. While in this code, the four semicolon-joined event lists should be built in the ordinary .NET way, with identical output.

Today `EcritureAccordDsGrid2` splits `Acc` on spaces into a local `Racine` array. It takes the first token, runs it through `TradD`, lowercases it and appends "3", then stores the result in `TableEventH(Colonne, 1, 1).Racine`. Only the chord's name goes into that value. The inversion and octave the user selected for the source chord never reach it, so every column's voice begins on the root at octave 3. Whatever depends on `.Racine` later then works from the wrong starting note.

I'd rather not rebuild the inversion logic inline in this routine. Finding the chosen inversion and octave for `Acc` is its own concern, and other places that write a root will probably want the same answer. So I'll put it behind one call that takes `Acc` and returns a string in the same form as before, a lowercase note plus an octave digit. The rest of this routine stays as it is: the `Degré` choice from `LabelCours`, the `Position`, `Mode` and `Gamme` fields, the marker, and the rule that a new column gets variation 1 while a replaced chord keeps its own. The local `Racine` array and the `Split` become dead, so they go.

One edge case needs a check. When no inversion or octave has been chosen, the result must fall back to the old behaviour, the fundamental at octave 3, so that existing grids produce the same roots. Root spelling also matters: the note went through `TradD` and then `LCase` before, and a sharp must not turn into a flat along the way. The related test change, where A m taken from G major should give F# and not Gb, shows how easily spelling can drift.

The four list builders (`Det_ListAcc` and its siblings) call `Join(Liste.ToArray, ";")`. `String.Join(";", Liste)` gives the same string without the array copy, and I'm making the same switch elsewhere for consistency. A test should place a chord in a non-root inversion and check the stored `Racine`. It should also check that root position still yields the octave-3 fundamental, and that the joined lists keep their "c.1.1,value" entries separated by semicolons.